Two small clean-ups are needed in the packet sniffer. Turning on promiscuous receive on the raw socket passes a bare magic number and keeps a result it never uses, which makes the intent hard to read. The check for whether a packet's fragments have all arrived keeps its running total in a variable whose name says something else. Both should read clearly without changing behavior.

To enable receive-all, the code builds an int from the unchecked cast of 0x98000001, passes it to RawSocket.IOControl, and stores the return value in res, which is never read. The constant is the SIO_RCVALL control code, and the framework provides it as IOControlCode.ReceiveAll. I'll call the IOControl overload that takes that enum and drop the unused result. The code after the call still works out val from outarr, so that stays the same. I'd rather use the enum than give the raw number a local name, because the enum tells the reader which option is being set. It's worth confirming that the enum's value matches the old constant.

In the fragment-completeness check, IPv4HeaderLen starts at 20 and then each fragment's PacketData.Length is added to it, so by the end it holds the total length, not the header length. I'll rename it TotalLen, update the comment to match, and return LenToCheck == TotalLen directly instead of going through a ternary that yields true or false. The logic doesn't change. When MoreFragments is set, LenToCheck is -1, so the method still returns false. A test should pin down true for a complete set of fragments and false when a fragment is missing or the last fragment has not arrived.